The custom synced value base and its registration in ConfigSync carry more than the mod needs: identifier, type and priority metadata, a change-notification event, a duplicate-identifier check, priority ordering, and a public view of all config entries. I want them cut back to a minimal form that is easier to maintain.

Right now CustomSyncedValueBase keeps Identifier, Type and Priority, and raises ValueChanged whenever BoxedValue is set. ConfigSync.AddCustomValue throws InvalidOperationException on a duplicate Identifier and then sorts allCustomValues by Priority, highest first. ConfigSync also exposes allConfigs through AllConfigs. I plan to reduce the base class to LocalBaseValue, localIsOwner and an auto-property BoxedValue. AddCustomValue will become a plain append. I am keeping the constructor's signature so that derived classes and callers still compile, even though it will ignore identifier, type and priority.

After this, duplicate identifiers are accepted silently, and custom values stay in the order they were registered. Before removing the members I need to check every use of Identifier, Type, Priority, ValueChanged and AllConfigs across the project. Sync serialization probably reads some of them. The test AnEntryBoundAsNotSynchronizedIsNotOverwritten goes too, and I still need to check whether its coverage is needed elsewhere. The remaining tests should confirm that constructing a custom value still registers it and that values still sync.